When a shot's damage exceeds the units a group has left, its amount drops below zero. Anything that checks for exactly zero then never sees the death. Overkill damage should leave a destroyed group at zero so its death registers and the count shown stays sensible.

Right now ApplyDamage in the battle code subtracts damage from amount with no floor, and the existing comment admits the amount can go negative. Listeners that fire the death on amount == 0 then miss it whenever the last hit overshoots. I want to clamp the result at zero with Math.Max before raising DamageEvent. Listeners would still get the raw damage value. The alternative is loosening every listener to check for "<= 0", but that leaves negative amounts leaking into the model and any displayed counts, so fixing it at the source seems better. Other places that read amount should probably be checked too.

In the battle test, I'll post a startBattle result in which the last shot on support2, at turns[2].a[0][2], is raised to 5, more than its 3 remaining units. The test should then assert that support2 is marked dead and that its model amount is exactly 0, not negative.